The simulated instrument answers some malformed commands wrongly. After a memory block that it does not write, it still reports OK. A command that needs two parameters accepts one. SCAN or REF with no second parameter fails on a missing array entry instead of returning a normal error. A memory read whose count runs past the end of the module memory is not rejected. Each of these should give a proper error answer, so that client code tested against the simulator sees the same results as on real hardware.

In the block-receive handler, the branch that is not the else probably sets an error for a bad block. After the if/else, the code resets m_eReceiveMode and m_CommandMode, and the existing comment says both branches do this. It then always calls SetOkAnswer, which probably overwrites that error. I'll call SetOkAnswer only in the branch that copies decodedBuffer into module memory. The mode resets and SetStatus(StandyBy) stay where they are, since both branches need them.

The parameter check rejects zero or more than two parameters, but the code after it expects exactly two. I'll change the lower bound to fewer than two. In the SCAN and REF cases, aParams[1] is read with no length check and throws when only one parameter is given. Falling back to an empty string means Split returns a single element. For REF, aSinglePrm[1] then fails inside the existing try, which is probably handled as an invalid parameter. I still need to confirm that the catch covers an out-of-range index. For SCAN, I need to check whether later code indexes aSinglePrm[1] without a guard.

The memory read rejects only a negative address or a count of zero or less, so the read can go past the end. I'll also reject iCount > iMax - iAddress. Written that way, the check cannot overflow the way iAddress + iCount could. Tests should cover: a bad block returns an error and not OK; one parameter is rejected; SCAN and REF with one parameter return an error answer; a read ending exactly at iMax succeeds and one byte more fails.